The phone templates endpoint no longer compiles against the current DirectoryServer and definition libraries. The bare name PhoneTemplate now clashes between CommandCenter.API.Definition.PhoneTemplates and DirectoryServer.PhoneTemplate. The item-type filter for the template folder query is still written against the enum. The Get endpoint should build again and keep returning the phone templates in that folder.

Get() reads the phone templates folder id through GetPhoneTeplatesFolderId. It then calls GetGroupListItemDescByAdvanced with a type filter that casts DirectoryServer.Enums.ItemType.PhoneTemplate to int. Each row becomes a PhoneTemplate in an IList<PhoneTemplate>. The file imports both CommandCenter.API.Definition.PhoneTemplates and DirectoryServer.PhoneTemplate, so an unqualified PhoneTemplate is probably ambiguous now. The response type must be the API definition class, so I add an alias that binds PhoneTemplate to CommandCenter.API.Definition.PhoneTemplates.PhoneTemplate. That is less churn than fully qualifying every use. I keep the DirectoryServer import because other types may still come from it.

For the filter I switch to DirectoryServer.DirSrvCDLL.VXD_ITEM_PHONE_TEMPLATE. The array is uint[], so a library constant fits better than casting the enum through int. I should confirm that the constant's value matches the old enum value, so the query still returns the same rows. Other controllers are being adjusted to the same library changes. A test should check that Get still returns every template in the folder, mapped into the API type.